Several things in the main editor window misbehave. The Save button on the toolbar always opens the "save as" dialog, even for a document that already has a file. Cancelling the font dialog still applies its font and colour to the document. "Close all" asks again about the same unsaved document after I press Cancel, and keeps asking until I give in and discard or save it. Cancel should stop the whole operation. I also want a "Affianca verticalmente" entry in the Visualizza menu, next to "Affianca", that places open documents side by side.

The toolbar click handler maps button index 2 (SALVA) to itemSalvaConNome_Click. A comment there says the save button deliberately opens save-as. That is the wrong behaviour for a document loaded from disk. The user expects the toolbar button to work like the menu's Save, so I will route it to itemSalva_Click. I am assuming that handler already writes straight to the known path and only falls back to a dialog for untitled documents. I should check that before relying on it. A test can open a temp file through openFileMain_FileOk, edit the text, and press toolbar button 2. If a dialog does pop up, the test answers Cancel. It then checks that no dialog appeared and that the file now contains the new text.

In the font handler, fntDlgMain.ShowDialog() is called and its result is ignored. The font and ForeColor are then copied from the dialog no matter what. That explains why Cancel still changes the text: the dialog's current values are reused. The fix is to compare the result against DialogResult.OK and assign only in that case. ShowColor stays true. A test should give rchMain a distinctive font and colour, preload the dialog with a different font, and cancel. Both the font and the colour must stay as they were. I will compare the colour by ARGB value to avoid mismatches between named and unnamed colours.

"Close all" loops while ActiveMdiChild is not null and calls Close on it each time. Its comment already claims the loop exits once a close leaves the child active, but the code never checks for that. When a modified child's closing logic asks to save and the user cancels, the child stays open and stays active. The loop then calls Close on it again, so the question repeats until the user answers something other than Cancel. I will hold a reference to the child, close it, and break if it is still the active child. Comparing by reference is simpler than counting MdiChildren and matches what the comment describes. One edge case needs a thought: a child that refuses to close but some other child becomes active. The loop would then keep going, which seems acceptable. The test scripts Cancel followed by two No answers. It asserts that only one prompt was shown, that the modified child is not disposed, and that it is still the active child.

For the new layout entry I will declare the menu item, instantiate it, and insert it into menuItemVisualizza's DropDownItems between itemAffianca and itemDisponiACascata. It gets the same size as its siblings, the text "Affianca verticalmente", and a Click handler named itemAffiancaVerticalmente_Click. That handler does not exist yet and has to be written in the form's code. It will probably call LayoutMdi with MdiLayout.TileVertical, mirroring what itemAffianca_Click likely does with the horizontal layout. I should confirm that by looking at itemAffianca_Click.

A test opens two documents, finds the menu entry by its text, and clicks it. Then it asserts that both children share the same Top and Height but have different Left values, which is what a side-by-side arrangement looks like.